In the hero scroll, restoring purchases while signed out should still unlock every hero, but the screen should also tell the player to sign in, and the back button must close that prompt. The menu tests don't check any of this yet.

Right now the restore step in the menu test marks "unlockAll" as bought elsewhere, presses restoreButton, waits a second, presses backButton and checks that the page count reads "6/6". It never sets the sign-in state, so it only covers the heroes being granted. It says nothing about what the scroll shows a player who has no account connected. That is exactly the case where a restore from another device is confusing, so I want it pinned down.

I'll call TG_MobileManager.instance.Disconnect() before marking the purchase, so the signed-out state is set on purpose rather than left to whatever earlier steps did. After the wait, I'll assert that loadingPanelGO and loadingNoLoginGo are both active. After back, I'll assert the loading panel is gone and the count is still "6/6". I'm asserting on the scroll's own objects rather than a service call, which keeps the check to what the player sees. The later "coins_small" steps now run signed out, and I still need to check that they hold.